Nothing checks what a font pack prints when it lists its font sets. It should write one line per entry, naming each set and its font and marking empty slots as null. A test should pin this down so the debug output stays usable.

The font pack's DumpFontSets writes its diagnostics to Console.Out rather than returning a value. To test it, I swap in a StringWriter with Console.SetOut, call the method, and restore the previous writer before any assertion runs. That way a failing assert does not leave the console redirected for later tests. I build the pack with the existing Make helper and the Set helper from this test class, so the fixture matches the other font tests.

The case I care about is a fontsets array with a null slot, because the dump has to cope with it and report it rather than skip or crash. So the pack holds a "default" set using font "Test", followed by null. I assert that the output contains "[FontPack] fontsets[0]: name=default, font=" and "[FontPack] fontsets[1]=null". I stop at "font=" because how the font renders as text probably depends on the engine, and pinning it would make the test brittle.